A linked database with a relative DBPath, such as '~/data', is not copied into that subfolder of the output. The file should end up at data/l.db under the output folder so that generated projects find their linked databases where DBPath says they are.

In the copy routine, when dbPath is not empty, destFolder becomes PathCombine(destFolder, dbPath), and dbDest is then built as destFolder + dbName by plain concatenation. PathCombine probably returns a folder without a trailing separator, so the database name is glued onto the folder name, giving something like "datal.db" instead of "data/l.db". The branch with no dbPath works, probably because destFolder already ends with a separator there. I'll pass the combined path through common.ProperFolderName so destFolder has the same folder form in both branches and the concatenation stays correct. Switching only dbDest to a path combine would also work, but destFolder may be used elsewhere in the routine and would still be inconsistent. A dbPath that already ends in a slash should still give one separator, which ProperFolderName probably handles.

For the test, I'll extend DatabasesAreCopiedUnlessUnticked. The linked SQLite database gets DBPath='~/data'. I'll seed the fixture with out/data/keep so the target folder exists, since copying probably does not create it. The test then asserts that data/l.db exists under the output, while a.db is still copied and the unticked u.mdb is not.